The loops that attach and detach the test cell settings handlers use an unclear loop variable name, `mp`. Related code elsewhere uses similarly opaque names. Give these descriptive names so readers can tell what is being iterated, without changing any behaviour.

In this data management class, the `testCells` dictionary is walked twice. Once is when the global data managers are ready, to subscribe `TestCell_PropertyChanged` to every test cell's `Settings.PropertyChanged`. The other is in `Dispose`, to unsubscribe the same handler. Both loops name the key/value pair `mp`, which says nothing about what it holds. Each entry's `Value` is a list of test cells, though the comments in the surrounding code do not say how the dictionary groups them. So I'll call the variable `pluginCells` in both places, which keeps the attach and detach loops symmetrical.

This is a rename only. The handler, the event, the `ForEach` calls and the capture of `testCells` for detaching all stay as they are, so subscription and unsubscription behave the same. The same cleanup touches other files: `mtScv` becomes `testCell`, and a handler suffixed `1` loses the suffix, with both its `+=` and `-=` sites updated. No new test is needed, and the existing build and tests should pass unchanged.